The UI tests open the main form with `Ui.Open()` and dispose it through a hand-written try/finally. This boilerplate is repeated in every test and adds a nesting level. Each test should dispose the form the same way, in shorter code that is easier to read and harder to get wrong.

Right now `StartListsThePortsAndShowsTheClock` assigns `Ui.Open()` to a local, wraps the body in try, and calls `form.Dispose()` in finally. In several of the other tests the same shape sits inside existing `using` blocks for `Gauge` and/or `Boxes`, which gives them an extra level of indentation. A `using` statement compiles to the same try/finally with a Dispose call, so cleanup is unchanged. The only difference is a null check, and it does not matter here because a failed `Ui.Open()` throws before any assignment in either form. Where `Gauge` and `Boxes` are already stacked, I add the form as the innermost `using` so that it is disposed first, the same order as today.

This is a pure refactor, so I add no new test. The existing assertions (port list, black `pictureBox2`, clock text prefix) have to stay exactly as they are. The tests should still pass, and no form should be left open afterwards.